When a scale-in or scale-out with a completion callback is requested on a TransformBouncer whose scale is already at the target, the callback should fire exactly once, right away. Today it can apparently fire twice, which breaks callers that chain fades or count completions.

Both overloads that take a finished callback store it in doneFading, call the parameterless ScaleIn or ScaleOut, and then, if the component is still disabled, clear doneFading and invoke the parameter. That check never asks whether the callback is still pending. If the scale call already consumed doneFading, for example through a path that completes at once and invokes it, the caller's callback probably runs a second time. I still need to check how the parameterless methods treat doneFading to confirm this.

I will fold both copies into one helper. It fires only when the component is disabled and doneFading is still set, so the stored field becomes the single source of truth. It copies the delegate to a local and clears the field before invoking, so a callback that starts a new scale keeps its own doneFading. A test should cover scaling in or out at rest with a callback and assert it runs exactly once. It should also cover a callback that starts another scale, checking that the second callback is not lost.